The input-field builder at the end of the UI setup code creates an `InputField`, then copies it into a second local, `field`, and sets the rest of the properties through that alias. The result is confusing to read. I want the redundant alias gone so the method reads cleanly, with the returned field behaving exactly as it does now.

The method adds an `InputField` to the rect's game object as `input`. It sets the placeholder, caret colour and selection colour through `input`, then declares `var field = input` and sets `textComponent`, `characterLimit` and `contentType` through `field` before returning it. Both names refer to the same object, so the second local adds nothing but noise. It looks like the pointless casts and temporaries being tidied elsewhere, such as `(Graphic)` and `(Component)` casts and single-use locals before a return. I will drop the alias and set everything on `input`, then return it.

Behaviour does not change. The same object is configured with the same values in the same order: password content type when `secret` is set, otherwise standard, and the given `limit`. No caller sees a difference, because the return type and value stay the same. Existing tests for the form inputs should still pass. The points worth checking are that the placeholder and text component are still wired, that the character limit applies, and that password masking still works for secret fields.